The knitting element store has no way, through the header interface, to record when an element was last stored. It also cannot tell whether a header is empty, whether it is fixed-size (stored without its description), or whether it changed since loading. These header capabilities are needed so the store can persist and restore elements correctly.

The header interface already exposes the element's connection flag, modification history, description and the transfer and cast-off attribute flags. It gives a store nothing to timestamp a save with. It also cannot tell an unset header from a real one, cannot mark an element to be stored without its description, and cannot track or clear a dirty state after restoring values. I am adding LastModified and IsModified as read-write members, since the store sets both. IsEmpty and IsFixedSize are read-only because they follow from the header itself.

In the implementing class, IsEmpty becomes Id == Guid.Empty. IsFixedSize returns false for now, because nothing in the header marks an element as fixed-size. LastModified is documented as UTC, so the store probably has to write UTC values. Other implementers of the interface, if there are any, still need a look. A test should check that a header with an empty Guid reports IsEmpty, that IsFixedSize is false, and that LastModified and IsModified round-trip.